The opening-chain dimension path for a facade side does not line up with the types its neighbouring helpers now use. The visibility input, the complete-facade extent, the per-opening width/pair traces and the terminal resolution are all declared with older type names. The logging, pipeline-trace and facade-extent helpers now take and return different types. The method should agree with them, so the facade dimensioning code builds and its data passes straight through from extent discovery to logging.

This method builds the opening chain for one facade side. It takes the visibility interpretation as SideVisibilityInterpretationV5Auto and the complete extent as FacadeDimensionExtentV5Auto. It collects pair traces as OpeningPairReferenceTraceV5Auto, including the trace410 out value from TryResolveOpeningEdgePairAuto. It holds the terminal result in a FacadeTerminalPairV5Auto local. The helpers around it have moved on. BuildOpeningPipelineTraces now takes OpeningVisibilityClassification. The logging helpers take CompleteFacadeExtentResult, List<OpeningWidthAuthorityRecord> and FacadeTerminalResolutionAuto. ApplyCompleteFacadeRunAuthorityAuto now returns CompleteFacadeExtentResult. Because the old names no longer match these signatures, the call sites in this method break.

I change only the declarations: the two parameters, the pairTraces list with its trace410 element, and the facadeTerminals local. The control flow stays as it is, including the IsResolvedInModelV5 check on the extent and the rejection of unresolved pairs. I considered adding adapters that convert old types to new ones. That would keep two parallel models alive for no benefit, since every consumer already expects the new types. Before building, I still need to check that CompleteFacadeExtentResult exposes IsResolvedInModelV5 and the other members this method reads. The same goes for the members it reads on OpeningVisibilityClassification and OpeningWidthAuthorityRecord. TryResolveOpeningEdgePairAuto's out parameter has to be declared as OpeningWidthAuthorityRecord too, which probably lives in a file I still need to open.

There is no behaviour to test beyond the build. A useful regression check is a facade side with openings where one edge pair fails to resolve. It should confirm that the same chain and the same rejected counts appear in the log as before.